When the landlord's bottom cards arrive twice, duplicates can still end up in the landlord card list. This happens for cards whose raw value is below 30. The duplicate check should catch every repeated card no matter what its raw value is, so the landlord hand stays correct.

Right now the loop reads each landlord card byte and compares it against bLandPokerList to detect the double-send. Only after that, when the card is not found, does it shift values below 30 up by 130 and add the shifted value. So the list holds shifted values while the comparison uses the raw one. When a low card arrives a second time, say 5, it is compared against the stored 135, nothing matches, and a second 135 gets appended. Cards at 30 or above never get shifted, so they were already deduplicated correctly.

The fix is to normalise the card right after GetByte, before the duplicate scan. That way the comparison and the stored value share one range, the same range used for dealt and seat hands. I'd rather do this than compare against both the raw and the shifted forms inside the loop, because then only one representation ever exists. A test should feed a landlord message whose card set is sent twice and includes a value below 30. It should then assert that the list contains each card once, in its shifted form.